If a pick session is loaded twice through the same PickSessionCruncher, and the second load starts after the blocks list has come back but before the growers, cultivars, employees and contractors lists have, the second load can go ahead with those lists still unset. It should fail or produce wrong stats in that case. Every load should wait until all reference lists are present and then give the same picker stats as a load started alone. This matters because screens can ask for the same session twice in quick succession, and the later request should never see half-loaded lists.

In loadLists, the five queries all start before any await, so they run at once. The results are then assigned one at a time, and blocks is assigned first. The doc comment already states the consequence: a concurrent beginLoad can see blocks set while the other lists are still null. As I understand it, beginLoad uses blocks as its "lists are loaded" signal. So a second Load that arrives after blocks resolves, but before the rest do, skips loading and goes ahead with null growers, cultivars, employees and contractors.

The simplest fix follows from that signal. I will move the blocks assignment to last, after the other four awaits. Blocks being non-null then means every list is present. Any load that starts before that point loads the lists itself, just as a load with nothing cached does today. The queries still start together, so there is no loss of concurrency. Reordering the awaits costs nothing because all five tasks are already running. A shared cached task or a lock could deduplicate the in-flight loads, but that needs a new field and more state, and the cost of the reorder is at worst a redundant fetch during the brief window. I also need to update the doc comment to say that blocks is assigned last and why. One edge case to keep in mind is that the second load issues its own queries. With fakes that return the same pending tasks, both loads finish once the remaining lists complete.

The test should reproduce the exact interleaving. Each query is backed by a TaskCompletionSource. The first Load starts, then only blocks is resolved, then a second Load starts, and only after that are the other four resolved. Both results must succeed, and each must give PickerSessionPerfStats ordered by employee, 2 then 1, for pickers with 10 and 20 kg. Those fakes come from ProductionWeeksTests.Fake, so the test needs the Agronomy, Contractors, Employees and List namespaces.